The view model doc comments cite internal requirement and decision identifiers, such as REQ-LICENSE-155, ADR-051 and AGENTS.md sections. Readers without those documents cannot follow the references, and the references go stale. The comments should describe the behaviour in plain words and drop the tags.

The XML summaries on TrialNoticeDialogViewModel hang reference tags off otherwise self-explanatory text. The first sentence of the class summary ends with "(REQ-LICENSE-155, ADR-051 §10)". The summary on ReadOnly() ends with "(REQ-LICENSE-155)". The sentences already say what the dialog does: the active wording gives the days left, and the expired wording carries the read-only state text and offers a key. So the tags add nothing a reader can act on. I'll remove only the parenthetical markers and leave the wording and all code unchanged.

The same cleanup runs across the sibling view models. Examples are the REQ-UI-117 notes in the screenshot view models, the ADR-0005 lead-in on the parse-error view model, and the AGENTS.md and ADR-0016 references in PeriodCalculator. Removing the tags from just one file would leave the documentation inconsistent. Where a tag carries real meaning, like "week Monday–Sunday", I keep that wording and drop only the reference. Nothing changes at runtime, so a build check is enough and no test needs to change.